Saving a new cookie does not replace the old one. get_cookie keeps returning the first cookie ever stored, so a refreshed session value is silently ignored. After a new cookie is saved, get_cookie should return it, and the store tests should expect that.

Right now insert_cookies calls create_database and then a plain connection.Insert. Every call adds another cookie row. get_cookie only ever returns the first row, so after storing "s1" and then "s2" the caller still gets "s1". The test currently asserts that stale value. The wrong behaviour is fixed in place by the test, so the test has to flip to expect "s2". That applies both right after the second insert and at the end, after the other tables are cleared. The later check shows that clearing chats and temples does not touch the cookie.

I could make get_cookie pick the last row, but then rows keep piling up with no limit. Clearing the cookie table with DeleteAll before the Insert keeps a single row and leaves get_cookie as it is. The first insert into an empty table should still return "success". I'm also closing the connection in the SQLiteException catch path I'm touching, so an error does not leave it open.